Shop and hot-deal buttons always show hard-coded prices such as "$0.99" instead of what the store actually charges. After purchase setup, the game never asks the store for product data. Nothing tells the menus what the real prices are, and it is unclear whether the store is even initialised when setup runs. The wanted outcome: once purchases are set up, the store's real prices arrive in the same order as the configured products. A product the store does not list gets an empty price. Menus can then show correct, localised prices.

Right now `Init` stores the result callback and allocates `_wasBought` for `_items`, then returns `AM_INIT_ERROR.OK`. It does not hook up the Google or Amazon listeners and does not start either store. No code fills in `productPricesReceived`, so nothing ever delivers prices. `Discount.prices` is documented as being overwritten with the store's own prices when they arrive. That is probably done by a menu subscribing to this delegate, but nothing supplies it yet.

The plan is to do the wiring inside `Init`. The first time through, guarded by `_initCallbackWasAdded`, I register the `GoogleIABManager` purchase and consume events. I also add the Amazon purchase, purchase-updates and product-data listeners. Then, on every call, I start the store. If `_publicKey` is set, I call `GoogleIAB.init`. Otherwise I request Amazon purchase updates with a reset and request product data for all of `_items`.

The new Amazon product-data listener builds an array the length of `_items`, in that order. A SKU missing from `ProductDataMap` gets `string.Empty` rather than throwing, and a null subscriber is skipped. I am turning `productPricesReceived` from an event into a plain static delegate. That way the menu code can assign it directly and a re-created menu replaces the old handler instead of stacking another one. I still need to check that every caller works with assignment.

Registration stays one-time, because repeated `Init` calls would otherwise double-fire every handler. The store start runs on each call, and on the Amazon path so does the price query, so calling `Init` again refreshes the Amazon prices.

Tests should check four things. Prices come back in `_items` order. An unlisted SKU yields an empty string. Calling `Init` twice adds the listeners only once. A missing public key takes the Amazon path.